The nation profile state enum gives most of its values two or three names. Blocked and None both mean Inactive, FadingIn means ShowingUp, Hidden, TileActive and Active all mean Unselected, and so on. The menu code uses these names at random, so one place checks Blocked and another checks Inactive for the same state. Readers easily take them for different states, and the state logic becomes hard to follow and review. I want each state to have exactly one name used everywhere, with behaviour, numeric values and saved profiles left as they are.

The nation item class keeps a NationProfileState and moves it through a small machine. GainFocus sends Selected to FocusedSelected, and sends Hidden or FadingOut to FadingIn. LoseFocus does the reverse. Select goes straight to Selected unless the item is FocusedIn, None or NotSelectable. Deselect sends Selected to FadingOut and FocusedSelected back to FocusedIn. Update counts letters up in FadingIn from the total time in state and hands over to FocusedIn once the whole name is shown. In FadingOut it removes at most one letter per update and drops to Hidden at zero. Every one of these names other than Selected and NotSelectable is an alias declared at the bottom of the enum for a canonical member such as ShowingUp, Focused, Unselected, FocusedAndSelected or Inactive.

The problem is the aliases. Because Blocked, None and Inactive are the same value, the comparison against Inactive in the map recolouring code and the switch on Blocked in the colour table test the same thing but look unrelated. The same holds for ConquestIsOver and MastersCompleted against Finished, and for TileActive and Active against Unselected. A reader cannot tell which names are distinct, and the comments in this class describe transitions in alias terms that match no canonical member.

I will drop the aliases from the enum and move every use to the canonical name, not just add a comment that maps old names to new ones. A comment keeps both vocabularies alive, and the compiler will not stop new code from choosing whichever name is handy. Once the alias members are gone, any leftover use becomes a build error, which makes the sweep complete by construction. I am also picking the canonical names over the alias ones because the comment on the aliases says the profile XML keeps the first name of a value. The canonical names are declared first, so they are probably what is already written to disk.

Since only names change, the numeric values stay put and each switch keeps its exact branches. In C#, a switch could never list both an alias and its target, so no case arms merge or disappear. In this class I rename the cases in Update, Render, GainFocus, LoseFocus, Select and Deselect. I also update the IsFocused and IsSelectable properties, the reset of numLettersToShow in the State setter, and the doc comments and the Render default comment so they use the same words. The one real risk is saved data. If any profile XML or other serialized form holds an alias string such as FadingIn or Blocked, it will no longer parse, so I still need to check the profile loading path and any sample or default profiles.

Outside this class, the menu code that assigns Blocked, TileActive and Active, and the code that tests MastersCompleted and ConquestIsOver, all have to switch to Inactive, Unselected and Finished. The enum file loses the alias block. I will search the project for any remaining alias names in code, data or comments, since comments and strings will not fail the build.

A test should pin the transitions by canonical name. GainFocus from Unselected gives ShowingUp with zero letters shown, and Update eventually reaches Focused with the full name. LoseFocus from Focused gives ShowingDown, which reaches Unselected once the letters run out. Select from Focused gives FocusedAndSelected, and Deselect returns it to Focused. IsSelectable is false only for Inactive and NotSelectable. Another check worth adding is that Enum.GetNames on NationProfileState returns exactly one name per distinct value.